Every scene-building file in the Host code keeps its own private copy of the same two small helpers: one makes a labelled object, the other makes a sprite object with a named sprite. Garage, part setting and shop each repeat them under different names. I want these builders shared once, next to Make and Button, so the copies stop drifting apart.

Today the garage builder has GarageSprite, which calls Make with UISprite and sets spriteName, and GarageLabel, which calls Make with UILabel and returns the component. The part setting and shop builders use PartSprite/PartLabel and ShopSprite/ShopLabel, probably with the same bodies. All of this sits in partial classes of the Host namespace, and the shared file already holds Make and Button. Putting public static Label and Sprite there lets every call site use one name, and each per-scene copy can then go.

Label takes params Type[] scripts and passes them on to Make, so a caller can attach extra behaviours. Is UILabel always among them? That is unclear, because the body only calls GetComponent<UILabel>. If Make does not add UILabel itself, a bare Label(path) would return null. I need to check whether Make adds UILabel or whether Label has to include typeof(UILabel) itself before I drop GarageLabel, which passed UILabel explicitly. A test should build a bare Label(path) and check that the result is a non-null UILabel. It should also build a Sprite and check its spriteName. Every scene helper has to be switched over, including the other files that still need a look.